Tests can't easily start from a player who has already finished the first tutorial, which is where a returning player sits in the main menu. We need a way to set that state up and to check that a later start skips the tutorial and loads saved building state.

The test helper can already boot a fresh game against a test server in a new data folder. It can also report the active scene. Nothing reproduces the returning-player path, where the end of the tutorial sends init_state and the next start logs in. So I'll add a helper that boots once and calls CommandManager.Instance.SendInitStateCommand(). It then runs until the server's player record has an init_state command, boots again on the same data folder, and asserts the scene is MainMenuScene. It returns the data folder so tests can boot it again. Waiting on the server's record, not assuming the send went through, keeps the second boot from racing the first.

I'll also add a ServerPlayer property that looks up ConnectionManager.userID, since tests will keep needing that record. The new test should check that TutorialManager.instance.active is false after the second boot. It should also check that the extractor_t building's start in objData is nonzero, which probably shows that state was loaded from the server.